In the fee-check rules, local variables holding the recomputed amount have opaque names like a1, dd, tt, ddf and dv1. This makes the comparison against SelfPay hard to read and review. Give them names that say what they hold, such as an expected or computed total, without changing any check result, tolerance or reported values.

In this check, the rule multiplies UpperLimit by Amount, with blanks or unparsable fields counting as zero, and stores the product in a1. If that product differs from SelfPay by more than DoubleRange, it records a CheckResultData. TendValue carries the product and StdValue carries SelfPay. The name a1 says nothing about the value. The neighbouring rules have the same problem with dd, tt, ddf and dv1/dv2, so I am renaming across those files in one pass and keeping the names consistent: computedTotal here, and expectedAmount, expectedFee, expectedTax and calcValue elsewhere.

This is a pure rename. The strict greater-than against DoubleRange stays as it is. So does the odd assignment here of the computed value to TendValue and the stated one to StdValue, which is the reverse of the sibling rule. Changing either would alter the output, which is out of scope. Existing tests should pass unchanged. A useful one pins down that 120 × 2.5 against a SelfPay of 300 adds no result, and that a mismatch reports TendValue as the product.